The gizmo test for the path handles is weak. With only three nodes, every span borrows an end point as a neighbour, so no span is drawn from four distinct control points. The one shape check also compares against the same Catmull-Rom helper the drawing uses, so a wrong formula or a wrong choice of neighbours would still pass. The test should cover an interior span and check it against a value worked out by hand.

Today the test gives MyHandles three nodes and expects 40 gizmo lines, which is 20 per span. It checks that the path starts at the first node, passes through the second at line 19, and ends at the third. It also checks that the lines form one chain. Its only shape check asserts that line 9 ends at TweenMath.CatmullRomPoint(n0, n0, n1, n2, 0.5). That is circular, since it trusts the function it should be testing. And because the first control point is duplicated there, it never shows that a middle span picks up the neighbours on both sides.

I'll use four nodes: (0,0,0), (1,1,0), (2,0,0) and (3,2,0). Then the path has 60 lines and ends on the fourth node at line 59, and the chain check runs to 60. The middle span runs from node 1 to node 2 and has real neighbours at nodes 0 and 3. Its halfway point is the end of line 29. Working the Catmull-Rom formula by hand gives x = 1.5 and y = 0.4375, which is below the straight-line y of 0.5. That dip is what shows the curve uses its outer neighbours. I'll compare x, y and z separately to 4 decimal places so float rounding doesn't break the test. The first-node and line-19 checks still hold with the new nodes, and the single-point case after the clear stays the same.